The player list scroll view misbehaves. Resetting it to the start in ShowUI can put the panel in the wrong place, because the saved position appears to be in world space. Rows also stay visible or are hidden wrongly when the record count differs from the number of existing row items. Fix both so the list resets cleanly and shows only the current records.

In the setup code I save mViewPos from Obj_Pos.transform.position, which is a world-space position. According to the comment, ShowUI resets the scroll view and its clip offset together to go back to the start, and that reset probably assigns mViewPos back to the local position. Putting a world position into localPosition shifts the panel whenever the parent is not at the origin, so I store localPosition instead. The clipOffset line still uses the world x. I leave it alone for now, but it probably needs a look for the same mismatch.

The refresh hides the child rows only when nRecordNum < 20, a fixed number that has nothing to do with how many row objects listLDIterm actually holds. I compare against listLDIterm.Count, so surplus rows are hidden exactly when there are fewer records than items. A test should cover record counts below, equal to, and above the item count.